Under Mono, the settings-list and advanced-settings panels pop open while the form is still loading. This happens whenever a saved setting ticks their checkboxes during Load, instead of the panels waiting until the window has appeared. On Windows the guard works. The panels should only open from user interaction or from the form's Shown handling, on every runtime, so startup behaves the same everywhere.

Today CheckBox設定リスト_CheckedChanged and CheckBox_詳細設定_CheckedChanged bail out when CanFocus is False. The assumption is that CanFocus stays False until the form is shown, so setting Checked from Form1_Load is ignored and Form1_Shown opens the list itself. Under Mono CanFocus is already True during Load. The handlers therefore call 設定リスト() or 詳細設定() too early, and the list can then be opened a second time from Form1_Shown.

I'll add a private Boolean field, initially False, and set it to True as the first statement of Form1_Shown. Both handlers will return unless that flag is set and CanFocus is True. I'm keeping the CanFocus test rather than replacing it, so the Windows behaviour doesn't loosen. Setting the flag before the 設定起動 branch matters, because the Shown logic may check boxes itself, and those later toggles should behave like user clicks.

I'll update the comment to explain the Mono reason. A test, or at least a manual check under Mono, should confirm three things. Checking either box during Load opens nothing. Shown opens the settings list exactly once when 設定起動指令 is set. A click after Shown still opens the panel.